When a care call's note is edited and saved, and the save fails on the server, the edited note still gets copied onto the call shown in the list, as if it had been saved. After that, the app treats the note as unchanged. Cancelling leaves the unsaved text in the list, and trying again does not reliably send the note. A failed save should leave the note as not yet saved, so that saving again stores it. The existing input-checks test should also cover a failed save followed by a successful retry.

Today the care call view model's save path sets `_LoadedCareCall.Notes = Notes` as soon as it starts saving, before the server answers. `_LoadedCareCall` is the call held by the list, and it also serves as the baseline for telling whether anything changed. So when the save comes back cancelled or with no result, the baseline already holds the new text. The "save without changes" check, which the existing test exercises, then probably sees nothing to do on a retry, and a cancel leaves unsaved text on the listed call. I am moving that assignment inside the `!ar.Cancel && ar.Result != null` branch, before the status comparison, so only a saved note reaches the listed call. I prefer this to copying the note and then rolling it back on failure, because nothing needs undoing and the code does not need to handle both outcomes.

For the test, I am extending the existing input-checks test rather than adding a new one, since it already has the schedule, search and call page set up. To make the server refuse the save, I take Ben's row out of the store's `CareCalls` rows under `Store.Sync`, keeping a deep clone and its index. Then I edit the note and save, and wait for the `cc_save_error` toast. Next I put the same row object back and save again. The test should pin down that the page returns to `CareCallsPage` and that the row's `Notes` now holds the new text. That second save only happens if the baseline still holds the old note.

Because the stored row is mutated, the test restores the clone at its original index in a `finally` block, so later tests see the original data. It needs `System.Text.Json.Nodes` for `JsonObject`. Every access to the rows takes the store's lock, because the server side probably reads them on another thread.